Several local variable names in this data-access class mislead the reader. The list of GUID strings is held in a variable called `models`. The cleaned-up file name is called `safeness`. The table-name lookup goes through a throwaway `tn` variable before being converted. Anyone maintaining the class has to stop and work out what each value really holds. The names should describe their contents, and the single-use temporary should go away. Behaviour must stay exactly as it is. This is readability cleanup alongside similar renames elsewhere in the models.

Today the method that builds a count-open-items query calls MData.ExecuteScalar with QueryFindTable and the @pagePart parameter. It stores the result in `tn`, then converts it with ToType("") into `tableName`, and an empty `tableName` returns false. The GUID parsing routine splits guidListString on commas into `models` and adds each entry that passes IsGuid to a list. The file-name cleaner joins the pieces left after splitting on Path.GetInvalidFileNameChars into `safeness`, then derives the name and extension from it. None of these names says what the value is. `models` is especially misleading in a class that sits among model types.

I'll fold the ExecuteScalar result straight into `tableName` with ToType(""). That drops `tn` and keeps the same call, parameter and empty-string default. I'll rename `models` to `entries`, because the comment already calls the pieces entries and they are not yet GUIDs. I'll rename `safeness` to `safeName`. I'm renaming rather than restructuring the logic, because the existing comments document specific behaviour I must not disturb. Entries are not trimmed, so a space after a comma can make one fail the GUID check and be logged and dropped. An empty cleaned name gets a random file name, and a missing extension becomes .txt.

All three variables are local, so no callers change. The sibling files get the same treatment for `l`, `asy`, `oDr` and similar names. Existing tests should pass unchanged. Useful ones would pin down three things. A page part with no primary table returns false. " guid" with a leading space is dropped. A name made only of invalid characters still gets a random name and a .txt extension.